Alliance system chat messages (join, leave, new leader, kicked out) are sent with hard-coded numeric prefixes such as "0_" or "4_". These can silently drift from the system-message type codes the chat view interprets. The senders should be tied to those type definitions so the codes stay consistent.

Right now the join handler in LMAlianceViewCell clears old alliance chat data and then calls SendSysTemString with the literal "0_" followed by the user name. The leave and member-control paths do the same with "1_", "3_" and "4_". The number before the underscore is probably what the receiving side matches against LMChatViewCellSys_Type, but nothing in the sending code says so. A renumbered enum value would leave these literals pointing at the wrong message kind.

I'll build the prefix from the enum by casting the member to int: JoinAliance, LeveAliance, NewLeader and KillOut. I keep the underscore separator and the name or member name after it. The enum values still need a check that they really equal 0, 1, 3 and 4, or the text on the wire changes. A test should assert that the joined string is exactly "0_" plus the name for join, and do the same for the other three.